Loading entrance-line traceability data can crash or hang when one of the master-data lookups fails. Those lookups are made through reflection, in the background, and any error they raise escapes uncaught, including our own handled error type, which arrives wrapped and so slips past the existing handler. A failed lookup should just leave that piece of data empty, and the rest should carry on. Separately, after a trace record is inserted, the in-memory record still holds no database id, so later steps such as the audit entry see it without its identity.

Each of these loaders finds a method in another library by name, using GetMethod with NonPublic and Instance flags, calls it with Invoke, and stores the result in a field such as g_lst_MAE_Embalajes_PorCabecera or on g_mdl_INTERNO_..._Modelo_EntradaMercanciaTrazabilidad. Each except the first has only a try and a finally, and the finally sets a slot in one of the g_bol_Hilos_Terminados_* arrays to true. The names suggest these bodies run on worker threads and the caller waits on those flags. If so, an exception leaving a thread body is unhandled and probably takes down the process, even though the finally still sets the flag.

The first method already catches Control_Errores, but that catch can never fire for errors from the invoked code. Invoke wraps anything the target throws in a TargetInvocationException, so our own error comes out wrapped and passes the existing catch. I'll add a catch for TargetInvocationException that checks InnerException. If the inner exception is Control_Errores, it is handled like the plain case. Anything else is rethrown with a bare throw, so the stack is kept. I'd rather not swallow unknown failures on that main path.

The per-header, per-line and per-lines loaders for packaging and article traceability are different. Their results are extra data, and a failure there should not abort the load. For these I'll catch Exception and set the target list to null, so the field never keeps a stale value from an earlier call. The three single-model lookups on the entrance-trazabilidad model, Embalaje_Modelo, EmbalajeRelacional_Modelo and Articulos_Trazabilidad_Modelo, get an empty catch instead. The assignment never happens, so the property stays at whatever it held before, most likely its default. Catching Exception here is broad, but the finally still runs and marks the thread done, so a waiting caller doesn't stall on a missing flag. Whatever reads these lists and models needs a look, to confirm it copes with null rather than assuming a value is there.

The insert issue is separate. Both insert paths run SqlQuery<long>(...).Single() and copy the returned identity into _mdl_INTERNO_ValorDevuelto.Id only. The comments say OUTPUT INSERTED.id returns the generated identity. _mdl_COM_EntradasMercanciaLineas_Trazabilidad_BBDD.id stays unset, and that object feeds the audit record written right after. I'll assign the identity to both in one chained assignment, in both branches, so the return value and the entity can't drift apart. Any journal update that uses the entity also gets the real id.

Edge cases. A Control_Errores thrown directly, not through Invoke, still hits the existing catch. A wrapped non-Control_Errores exception now leaves the first method exactly as before, since the catch rethrows it. The finally blocks still set the flags in every path. The insert still has no transaction, so the comment about the audit record not being rolled back still holds.

Tests should pin down four things. A reflected method that throws Control_Errores must leave the first loader without an exception and with its flag set. One that throws anything else must still surface the error. Each list loader must end with a null list and a true flag when its target throws. After an insert, the entity's id must equal the returned Id, and the audit record must carry that id.